When the receiver source is playing, its pause and seek capabilities sometimes come back on. The info watcher updates pause and seek from the stream duration, and that can overwrite the receiver's own "off" settings. A receiver only supports play and stop, so controllers should never be offered pause or seek for it.

Right now the info watcher in the base transport controller sets iState.CanPause and iState.CanSeek to true whenever state.Duration is non-zero. TransportControllerReceiver also forces both flags to false in its transport state handler. Its own comment admits the trouble: the two updates race. If a duration update lands after the receiver's reset, pause and seek get turned back on. Adding yet another reset in the receiver would only move the race around. The cleaner fix is to make the watcher itself leave those flags off for a receiver. It can do that by adding `!(this is TransportControllerReceiver)` to both conditions. A virtual capability hook would be tidier, but it adds surface for a single subclass, so I'm keeping the check inline.

With the watcher handled, the receiver's explicit false updates stay in place, since they still cover initial state. Only the receiver's summary and inline comments need rewording, because they describe the race as a live problem. A test should drive the receiver with a non-zero duration after a transport state change. It should then assert that CanPause and CanSeek stay false. Other sources with a non-zero duration should still get both flags set to true.